The managed wrapper for the GarraTor viewer control declares only the control's methods. None of its properties are there. From .NET code we cannot read or set settings such as BackgroundColor, CameraMode, IsConnected, ConnectionString, LoggingLevel or the detail, land and tooltip options, even though the control supports them. Please expose every property the control defines, with the same names, types, dispatch ids and read/write access. That includes the per-direction camera key setting. Consumers should then be able to configure the viewer without falling back to late-bound calls.

The interface in this file lists the control's methods in dispatch-id order, such as SetCameraView at 8, Update3DMesh at 18 and FocusOnSelected at 21. The ids have gaps, for example 9 to 16, 22, 24 and 26 to 28. Those gaps are where the control's properties live. Because the properties are missing, managed callers have no typed way to reach them. The file's own comments say that changing an argument's position breaks the vtable signature, so calls probably bind through vtable slots. If that holds, a missing member does more than hide a feature: it shifts the slot of every member after it. That is a second reason to fill the gaps.

So I'll declare each property at its own dispatch id, placed between the existing methods where that id falls, instead of gathering them all at the end. Appending would be the shorter edit, and it would look the same to anyone binding by name. It would still leave the member order out of line with the dispatch ids, which matters if the binding goes through the vtable. Keeping declarations in id order also keeps the file easy to check against the control's type library.

Most properties map directly, but a few need care. WorldEntitiesCount (24), ConnectionString (31) and IsConnected (35) get only a getter, so nobody is tempted to write to them. CameraKey at 28 is indexed by a byte direction, and a C# interface cannot declare a named indexed property. I'll declare it as a get_CameraKey/set_CameraKey pair, both at dispatch id 28 and marked SpecialName, so they act as the accessor pair of one property.

The types need care too. IsOrthoPorjection, DrawLand and CameraMode are bytes, not bools, and BackgroundColor and LandColor are uint, like the other colour arguments. HumanNameTextVisibleDistance is a float, while the other distances and scalers are double. I'll copy each type as the control declares it rather than tidy it. The file also comments on how bool is marshalled on a COM boundary, so the bool properties still need a look to confirm the default marshalling matches the control. Several names look misspelled or oddly prefixed, including IsOrthoPorjection, DetalisationLevel, bExplNuber, the bProject_Cheking_ group and bViewFPS. The reason for the spelling is unclear, but by-name lookups depend on it, so I'll keep every name as the control spells it.

The class that implements this interface has to stay in step. It needs the same properties as public virtual extern members, with the same dispatch ids, the same accessors and the same CameraKey accessor pair. Otherwise the class no longer satisfies the interface. Beyond that class, any event or helper wrappers that mirror this interface still need checking for the same gaps.

A test should check that each read-write property round-trips a value through a live control. It should also confirm that the three read-only properties expose no setter. CameraKey needs a round-trip test for at least two directions, to show the index is honoured. A reflection-based test should confirm that the interface members appear in ascending dispatch-id order with no duplicates. The CameraKey accessor pair is the one exception, sharing id 28. The same test should confirm that the implementing class declares a matching member for every interface property.